When a stored folder begins with the configured offset, the computed full path loses the repository root. For example, "docs\x" with offset "docs" points at "\x" instead of a location under the repository. Files with such an offset should resolve inside the repository folder.

The property takes Cartella and normalizes Offset_Cartella to the platform's separator. If the folder starts with the offset, it cuts the offset prefix away and then combines cartella_repository, the remaining folder and nome_file. Cutting exactly the offset's length leaves the separator that followed it, so "docs\x" becomes "\x". Path.Combine treats a second argument that starts with a separator as rooted, discards cartella_repository and returns a path off the drive root. My fix trims leading Path.DirectorySeparatorChar characters from the remainder after the cut. I could instead fold the separator into the offset itself, but offsets may be configured with or without a trailing separator. Trimming handles both cases and also tolerates doubled separators.

Edge cases: a folder equal to the offset leaves an empty string, so the file lands directly in the repository. StartsWith still matches "docsX" against the offset "docs". That is a separate quirk I leave alone. Tests should cover an offset with and without a trailing separator, a folder equal to the offset, and the Mono-style forward-slash path. Each should check that the result stays under cartella_repository.